While shuffle is on and the service is reachable, the check for whether a track can be streamed looks at the wrong track. The index is a position in the unshuffled order, but it is checked against the shuffled list. Streamability should be judged for the track actually at that position, so tracks are not wrongly skipped or played.

CanStreamTrackAtIndex takes a SequencerIndex, which is a position in the unshuffled order. In the online branch it indexes PlaybackKeys and bounds it with Count. While shuffling, PlaybackKeys is the shuffled list, so the CanStream answer belongs to whatever track happens to sit at that shuffled slot. The bound also comes from Count, not from the list being indexed. The fix is to look the index up in track_keys, the unshuffled list, and bound it by track_keys.Count. That keeps the check in the same coordinate space as the index.

I could map the index through the shuffle order instead, but using the unshuffled list directly is simpler. It also matches what the offline branch already does with OfflinePlaybackKeys. The offline branch does no bounds check, and I am not touching it here. The doc comment needs updating to match. A test should enable shuffle with a mix of streamable and non-streamable tracks and check that each index reports its own unshuffled track's CanStream. It should also check that out-of-range indices return false.